The filter-list manager service is meant to convert between the filter-list library's types and our own subscription models with fluent calls on the source object, such as calling the rules conversion directly on a rules object or on a list of raw lines. The conversion helpers, however, can only be called as ordinary static methods, so the service does not read that way and will not build against the helpers as they are named. The conversions should be callable fluently on their source values under their existing names, with their current behaviour kept, including logging and returning null for null input.

Right now the converter class offers plain static methods: ToFilterSubscriptionRules, the two ToFilterSubscriptionRulesRaw overloads (one for IEnumerable<ActiveRulesInfoRaw>, one for IEnumerable of the library's FilterListRulesRaw), ToFilterListRules, ToFilterSubscription and ToFilterSubscriptionGroup. Most of them begin with a null check that logs a warning through Logger.Warn and returns null. ToFilterSubscription is different: it builds the subscription by reading metadata.Description straight away.

The service calls these conversions with extension syntax, for example subscriptionRules.ToFilterSubscriptionRules(filterListType), lines.ToFilterSubscriptionRulesRaw() and filterRules.ToFilterListRules(). That syntax only binds if the first parameter of each helper carries the this modifier, and today none of them do. I'm moving the service's calls away from generic ToModel and ToFilterSubscriptionRulesRawList names and onto the descriptive names these helpers already have.

I'll add this to the first parameter of each conversion and keep the names as they are. I could instead add ToModel wrappers, but one name overloaded across many source types hides the direction of each conversion, and overload resolution gets murky once a caller passes null or a loosely typed value. Extension methods only work in a static, non-generic, top-level class, so I still need to check how this class is declared. Making these helpers extensions also exposes them on those types wherever this namespace is imported, so I need to look for other extension methods with the same names that could collide.

Calling an extension method on a null receiver still enters the method, so the existing null checks keep logging and returning null. Callers still have to check the result, as the comment on ToFilterSubscriptionRules says. ToFilterSubscription has no such check before it dereferences metadata, and adding this does not change that. The two ToFilterSubscriptionRulesRaw overloads differ only by element type. A List of either element type should pick the right overload, but a caller whose value is typed more loosely could get an ambiguity error, so I'll look at the calls that pass the results of GetActiveRulesRaw and GetFilterRulesAsStrings.

Every caller across the project has to compile against these signatures, including call sites in files I'm not editing here. Tests should cover several things: each conversion that has a null check, called with extension syntax on a null receiver, returns null; both raw overloads map their inputs element by element to the expected FilterSubscriptionRulesRaw; and ToFilterSubscriptionRules and ToFilterSubscriptionGroup carry the name and subscription type they are given.